The main window shows no status for the background imports: the four scan imports, the DP scan import and the DentalShare import. Staff cannot tell whether an import has new entries or needs action without opening each import separately. The main window should show a notification for each of these import sources.

In the constructor the main window currently binds only lbToothWorks to _toothWorks and then sets up the model and the controller. Nothing there refers to the import side. ImportManager probably already holds a notification controller per import name, so the simplest approach is to put an items control, icImportNotifications, in the XAML. Its ItemsSource is a list built by mapping each of the six names (ScanImport01 to 04, ScanImportDP, DentalShareImport) through ImportManager.GetNotificationController. That needs a using for DentalDB.Import.Common. I fix the names in code rather than enumerating the manager, because the order on screen should be stable and explicit. I still need to check what GetNotificationController does when a name has no registered import.

The item template needs buttons per action, and the XAML cannot index the controller's CommandAction indexer easily. So the import controller base gains a Commands dictionary that maps each CommandAction name to this[a]. A test should check that Commands has one key per enum value and returns the same command as the indexer.